The dash and spawn effects don't always vanish cleanly when they finish. Once an effect's value reaches 1, the materials keep whatever cutoff they last received, which can be just short of 1, so a faint remnant can stay on screen. Both effects should end fully cut off. Separately, the dash blur can get a degenerate orientation when the character is standing still during a dash, because the two axes it is built from point the same way. The blur should orient sensibly whether the character is moving horizontally, vertically or not at all.

Right now the dash material's texture offset and its _Cutoff are both written only inside the block guarded by dashEffect.value < 1. The spawn materials follow the same pattern, gated on spawnEffect.value < 1. The last frame that passes the guard sets a cutoff slightly below 1, and when the value reaches 1 that stale cutoff stays on the material, so the effect never fully disappears. I want the scroll offset to stay gated, because there is no point animating an invisible texture. The cutoff is cheap to set and has to track the value all the way to 1, so I'll move it out to its own null-checked write every frame. For the spawn pair that needs a second block with the same spawnMat and spawnMat2 null check.

In the blur-holder code, firstForward is the normalized rigidbody velocity when its sqrMagnitude is above 0.01, and otherwise tr.forward. secondForward is Vector3.up when flatVel is above the threshold, and otherwise tr.forward. With no meaningful velocity, both axes become tr.forward, and LookRotation gets parallel vectors. The existing comment only guards the vertical-dash case. I'll also pick up when the rigidbody velocity is at or below the threshold, since firstForward then falls back to the facing. That leaves three cases. With horizontal motion, up is the second axis. With near-vertical motion, tr.forward is the second axis. At rest, up pairs with tr.forward. There is still a narrow case where flatVel is tiny but velocity has a small horizontal part, so it isn't purely vertical. The second axis is then tr.forward, which is close to parallel only if the character faces along the velocity, and that seems unlikely.

Tests should check that after the dash and spawn values settle at 1, every affected material reports a _Cutoff of exactly 1, while the texture offset stops changing. They should also check that a dash started from rest produces a finite, non-degenerate rotation for the blur holder.